When a Dynamics CRM password contains a semicolon, the non-online connection string breaks. The value is split at the ';' and the login fails, and the same happens with user names or URLs that contain delimiter characters. Credentials with special characters need to reach the CData provider intact so that users with such passwords can connect.

The non-online branch builds the connection string with string.Format. It drops Username, Password and url in raw after "User=", "Password=" and "URL=". Any ';' in those values ends the pair early, and the rest is read as a new keyword. A '=' or quote characters can also confuse the parser. The comment above the return states this limit outright. I could write my own escaping and wrap values in quotes or double embedded quotes, but I'd rather reuse the quoting rules from DbConnectionStringBuilder, which probably match what the provider's parser expects. To do that, I assign the value to a dummy key "v" and remove the leading "v=" from ConnectionString, which leaves the value quoted only where needed. Null becomes an empty string. crmVersion and the log file path stay unquoted as before, and the comment has to be updated.

A test should check that a password containing ';' round-trips, by parsing the result with DbConnectionStringBuilder and reading Password back. It should also cover passwords with quotes or '=', confirm that a plain value is left unquoted, and confirm that a null password yields an empty value.